The non-working days grid adds its Date and Comment columns again every time its data source is set. Reloading the grid therefore stacks up duplicate columns. Columns should be created only once, the way the messages grid already behaves, so the grid looks the same after every reload.

In OnSetDataSource, the grid calls AddColumn("Date", DateTime, "D") and AddColumn("Comment") every time the override runs. After that it assigns a fresh XPCollection of DbNonWorkingDay to e.DataSource and defers to base. The existing comment says outright that, unlike GridMessages, there is no Columns.Count guard. Because the override runs on each data-source set, every refresh appends another Date and Comment pair. I'll wrap the two AddColumn calls in a Columns.Count == 0 check, matching GridMessages, and leave the collection assignment unguarded so data is still reloaded each time.

I considered clearing Columns before re-adding them, but that would throw away user layout changes such as width and order, and it would not match the sibling grid. One edge case is a base class or designer that adds columns before this runs: the guard would then skip ours. That needs a look. A test should set the data source twice and assert exactly two columns, Date and Comment, with the date format intact.